The bank hall code hard-codes its chest and sign role keys and the Russian player-facing texts (the sign caption and the "only coins" warning) inline. The same magic values repeat across files, for example the owner key string elsewhere, and can drift apart. These values should live in one shared place so they stay consistent and are easy to change or translate.

Right now the hall lookup searches the sector around FameAnchor and picks the chest and sign by comparing the RoleKey string against the literals "bank.chest" and "bank.sign". The sign text and the warning sent when the chest holds non-coin items are also literals inside this method. Whatever code stamps those role values on the objects has to spell them exactly the same way, and a typo on either side would make _chest come back null and only trigger the missing-chest report. I want the roles and texts to come from StableRules: ChestRole, SignRole, SignText and OnlyCoins. The owner key in the other file similarly moves to Stable.OwnerKey.

The values must stay byte-identical to today's literals, or ZDOs already in the world won't match. That includes the Cyrillic texts, which should be copied exactly. Anywhere else that writes these role strings probably needs the same constants, and I still need to check that. A small test should assert that ChestRole and SignRole equal the old literals, so existing worlds keep resolving the chest and sign.